When a colour in the SVG colour list changes one of its properties, controls bound to the list are not told which row changed, so grids and list boxes keep showing stale values. The list also claims it supports adding new items through the binding UI, which it should not offer. Bound views should refresh the edited row and should not offer to add new items.

The list implements IBindingList, and AllowNew currently returns true, so a bound grid offers a new-row slot. I don't think the collection is meant to produce blank colour entries that way, so AllowNew should report false while AllowEdit and AllowRemove stay true. The bigger problem is in the item property-changed handler. It looks up the sender's index. At -1 it unsubscribes the stale handler, as the comment there explains, and then calls RaiseChanged. Nothing tells binding clients which row was edited, and that is why the display goes stale.

When the index is found, I will raise ListChanged with ItemChanged for that index. I will leave the -1 case as it is, because there is no valid row to report. RaiseChanged should still fire in both cases. A test should change a property on a contained colour and confirm that one ItemChanged event arrives with the correct index. It should also confirm that a removed colour's change produces no ItemChanged, and that AllowNew reads false.